When looking up the Outlook PST file fails, the fallback path is built with hard-coded Windows backslashes. On platforms where the directory separator is not a backslash, the default path comes out wrong. The fallback should use the platform's separator so it resolves correctly everywhere.

In the exception handler for enumOLKType.PST_FILE, the code logs a warning and takes LocalApplicationData. It then calls Path.Combine with the literal @"Microsoft\Outlook" and appends @"\Outlook.pst" by string concatenation. Path.Combine only adds separators between the arguments it is given. It leaves the backslashes inside the literals alone. So on a system whose separator is '/', the result is a single oddly named segment, not nested folders. I want to pass "Microsoft", "Outlook" and "Outlook.pst" as separate segments. That way the platform separator is placed everywhere, and on Windows the result is probably the same string as today.

This belongs with the config loader's change, which stops searching for a literal backslash and uses Path.DirectorySeparatorChar. Other places that hard-code backslashes still need a look. A test should check that the PST fallback equals Path.Combine(LocalApplicationData, "Microsoft", "Outlook", "Outlook.pst"). It should also check that no stray backslash remains on a non-Windows run.